In the loop of NetworkSelectMap that shows each player's chosen map on the second screen, the local holding the sprite is called Maps. That name suggests a collection, not the one sprite for one player, and it makes the loop harder to read. It should be renamed to say what it holds, with no change in behaviour.

For each player in PhotonNetwork.playerList, the loop reads the "SelectedMap" custom property. It uses that index to take one sprite from Mapping.SpriteElemMap and one string from Mapping.TextElemMap. Both go into the player's slot under ScreenSecond, picked by "IdRoom": the Image on child 1 and the Text on child 2. The text local, TextMap, already names what it holds. The sprite local is called Maps, which reads like a list of maps, so anyone reading the assignment to .sprite has to stop and check the type. I'm giving it a name that matches TextMap.

This is a rename of one local only. The lookups, the child indices and the casts stay the same, and the name has no use outside this loop body. I'm not pulling out the repeated GetChild chain or the repeated property casts. That would be a real refactor, and I want this step to stay a plain naming fix. The waiting-room code is getting the same kind of rename on its own locals. No new test is needed, because nothing the game does changes.